When two requests log in at once, the current operator is overwritten for both. The user ID stamped on a record can then be the other caller's. Each concurrent request or task should keep its own logged-in operator, so CreateUserId and similar audit fields stay correct.

Right now OperatorProvider is a singleton that keeps one plain Operator field. AddCurrent just assigns it and Current returns it. Every thread and request therefore shares one value. If request A logs in, then request B logs in, and then A saves something, A's entity is stamped with B's user. I want the operator scoped to the logical call flow. Switching the field to AsyncLocal<Operator> does that and keeps the Current/AddCurrent API as it is, so callers don't change. I prefer it over ThreadStatic because ThreadStatic would lose the value across awaits and Task.Run continuations, and it would leak between pooled threads. One edge case: a value set inside a child task doesn't flow back to the parent. A request has to log in within its own flow before it saves anything. Code that sets the operator in a callee and expects the caller to see it probably needs a look.

The test should start two tasks, each with its own AddCurrent. A barrier makes sure both have logged in before either saves. Then the test checks that each saved tag's CreateUserId matches the user who created it.